Several enum comments in this file read "Members the callers name that the first commit lacks (values of their own)". The phrase ties the comment to a point in version history that a reader of the source cannot see and that will mean less over time. The comments should say only what matters now: these members are named by callers and carry their own values.

In this file, four enums mark their trailing members with the same comment. One list ends in V3P63 and VOUT300_6MHz_2300MHz = 25. Another ends in MUX_CHAN_EXT and MUX_CHAN_ADC4. The list of VDD_n members continues with OUT1 = 14, VDDA and VDDS. The list after None continues with VDD = 15, VDDR and VDDX. The useful content is that callers use these names and that the values belong to these members. The reference to "the first commit" adds nothing about the code. I am rewording the comment to "Members that callers name, with values of their own." I am not deleting it, because it still marks where the members that callers need begin.

The same comment appears in other enums across the IO and Data namespaces. Some variants name "the counter page's selectors" or "the views", or go on after a colon. Each of those needs the same rewording so the wording stays consistent, and each should keep its own subject and trailing detail. Only comments change. Every member, its order and its explicit value stay as they are, so no behaviour changes. The build should still succeed, and any test that checks enum values, such as VDD = 15 or OUT1 = 14, should pass unchanged.